A client that connects to the server and sends requests before registering any consumers never gets the answers back. The server does not yet know who the client is, so responses have no route home. The client should be reachable as soon as it connects.

Today NetworkServerProxy sends a RegisterConsumersRequest only when consumers are registered and after each reconnect, naming the request types its consumers take. The class comment instead says it is sent after connecting and after each reconnect. On the server side, the connection handler (as the loopback tests model it) learns the client's UID only from that registration request. A client that calls something like GetUtcDate before any consumer is registered has requests enqueued whose responses the server cannot address back to it. Those answers are probably dropped.

The simplest fix is to call SendRegistration at the end of the constructor, once the connect has succeeded and before returning. An empty type list is enough to identify the client. Registering consumers later should still send a fresh registration, so the comment needs to mention that case too. A test should connect, issue a request with no consumers registered, and get the response back over loopback.